The army items tests build their own copy of the training screen (window 1) that repeats, almost line for line, the builder the barracks upgrade tests already use. The two copies have drifted. The items copy puts the 2D camera under a UI root, sets the model's place, the skill effect, a unit icon, anchor masks and the attribute panel reference, and the barracks copy lacks these. I want one shared description of the base training screen that both suites use, with the items tests adding only their extra parts, so a prefab change is mirrored in one place.

Today `ItemsArmyTests.BuildTrainingScreen` builds the whole `UITrainControl` hierarchy by hand. That covers the root, the UI root with the 2D camera, the model and pre-model cameras, `modelPos`, the skill point, soul and short info labels, `skillEffect`, the feature panel and button, the drag panel with a unit icon, and two anchors for class 20, each with a "Cube" child. It also covers the rank stars and the "Character Attribute Panel " under the 2D camera with its `TriggerByData` train button views. After all that it adds the costume, preview, medal, troop type selector and detail panel parts. `CombatBuildingUpgradeTests.BuildTrainingScreen` builds most of the same base, but it is private and thinner. Its camera sits directly under the root as "2DCamera". The attribute panel hangs off a separately created "UI_Root/2D Camera" path and is never assigned to `characterAttributePanel`. It has no `modelPos`, `skillEffect`, unit icon or anchor masks. It also calls `HoldWindow(1, root)` itself.

The items builder is a superset of the barracks one, so the barracks builder should grow to the fuller wiring and the items builder should call it. The fuller wiring matches the prefab more closely. A camera under `UI_Root`, a panel hung off `camera2D`, and anchors with their mask child are all things the opening on class 20 reaches. Giving the barracks test the extra pieces should not hurt it, because they only fill references that were null before. I will make the shared builder `internal` so the other test class can reach it. I will keep using the `Child` helper both classes already have.

The other way would be to pull the base into the shared test base, `ItemsTestBase` or `CombatTest`. But the two classes derive from different bases, and I don't want to move `Child` or `HoldWindow` around for this. Calling the barracks builder directly is the smallest step. It does make the items suite depend on the other test class, and I accept that.

`HoldWindow(1, root)` is the awkward part. If the shared builder keeps holding the window, the items test gets its window registered before its costume, medal and selector parts exist. If the items test then also holds it, the window is registered twice. So I take `HoldWindow` out of the shared builder and leave registering to each caller. The barracks upgrade test that calls `BuildTrainingScreen` now has to hold window 1 itself right after building. I need to make sure each caller does this, or that test will probably fail to find the screen. The items test's own holding of the window also still needs a look after the hand-built part is gone.

Other details stay as they are. The root is still created inactive, the anchors still carry `classId = 20`, and the items builder keeps everything after the attribute panel. It just takes `root` from `screen.gameObject`. I will update both doc comments. The shared one now lists the UI root, unit icon, masks and model's place. The items one points to the barracks builder for the base instead of listing it again.

For tests, the existing suites are the check. The barracks upgrade test should still pass with the richer screen once it holds window 1 itself. The army items tests should open class 20 on the shared base exactly as before, including the costume button calling `OpenCostume`. If a barracks assertion touched the old "2DCamera" name or an unset `characterAttributePanel`, it will surface there.